Bosses and mini-bosses do not damage a sunflower. When one of them reaches a sunflower and attacks, the swing finishes but the flower's health stays the same. Sunflowers should take damage from these enemies like other targets do, and a test should cover it.

Each boss coroutine, such as delaytoAtk in doublezombie, fourarmzombie and brutalzombie and the matching code in wardog and heavilyinfectedheadess2, branches on idplayer to choose which component takes the hit. Ids 4 and 5 only clear isAtk. Id 6, which is the sunflower, has no branch at all, so a boss targeting a flower does nothing to it. I am adding an id-6 branch in each boss that calls TruMauSunFlower(dame) behind the same player null check the other branches use, since the flower can be destroyed during the wait. I am also correcting the doc comments that say 6 has no branch. In brutalzombie, id 7 stays undamaged.

For the test I use a theory covering three mini-boss indexes and one Boss entry, with the stats names from each class. Each case raises pow and hp through PlayerPrefs, spawns a flower at x = -3 with the boss at the origin, waits 6, and asserts that the flower's health fell. That pins down that the id-6 path actually lands damage.